When a section passes a null page to SetSecondPage or SetThirdPage, for example the settings page opening its logs view, the call does nothing, so the breadcrumb bar never shows that view's name. The page on show should stay as it is, but the bar should name the view at the requested level.

Right now both SetSecondPage and SetThirdPage return early when the page is null. With a page, they call ShowAt at Math.Min(1 or 2, mStack.Count). So a view of the current page, like the settings page's logs, can't get its own crumb. The early return was meant to leave the page alone, and it does, but it also throws away the name. I'll route both calls through one helper that takes the level, so the clamp to mStack.Count lives in one place and the two methods can't drift apart. A non-null page still goes to ShowAt as before. For a null page, I take Current, pop mStack down to the clamped level, and push the name paired with that same page. Then I call UpdateCrumbs.

Edge cases I need to think through:
- Current has to be read before trimming, because popping may remove the entry it comes from.
- Probably it misbehaves on an empty stack, so that needs a look.
- Repeated null calls should replace the crumb, not stack up new ones.
- ReturnPreviosPage will now pop to the same page under the earlier name, which is what I want.

Tests should pin down these cases:
- A null third page on a two-deep stack gives three crumbs, and the last one's page is the page that was on show.
- A null second page on a deeper stack trims it to two entries.
- The non-null path behaves exactly as before.